In the import dialog's protocol property grid, the GMLAN "free DPID range" minimum and maximum rows show the wrong values. They repeat the free PID range bounds instead of the protocol's own DPID range. Anyone reviewing or importing a GMLAN protocol sees misleading DPID limits and may accept or correct them wrongly. The two DPID rows should display the protocol's actual DPID range minimum and maximum.

The grid rows for the GMLAN protocol are built in one collection of SetupPropertyRow calls. Each call pairs an import property key and a resource label with a value read from gmLanProto. The rows keyed IMPORT_PROPERTY_GMLAN_FREE_DPID_RANGE_MIN and _MAX use the DPID labels but pass gmLanProto.FreePidRangeMin and FreePidRangeMax. Those are the same values already used by the PID range rows just above them. This looks like a copy-paste slip. The DPID rows end up mirroring the PID range, whatever the protocol holds.

The fix is to pass gmLanProto.FreeDpidRangeMin and FreeDpidRangeMax in those two rows. Keys, labels and order stay the same. This matters because the category row filled later sits at a fixed offset after the protocol row, so the row count must not change. I'm not adding a helper or reordering anything; only the value argument is wrong. I should still check whether any code that reads these rows back into the protocol on import writes the DPID keys into the DPID properties. If it feeds them into the PID fields instead, this fix would only be half done.

A test should build a GMLAN protocol whose PID and DPID ranges differ and open the grid. It should check that the DPID min and max rows show the DPID values and the PID rows still show the PID values. Using different values is what catches this bug.